When the mute input time upper limit (T1max) is set to unlimited (∞), the parameter validation still compares T1min against it as a number and marks the settings invalid. Users should be able to save any T1min while T1max is unlimited.

Right now the check converts both DstrMutInputTimeLimMin and DstrMutInputTimeLimMax with System.Convert.ToDouble and sets DbResult to false when the minimum is greater than or equal to the maximum. That rule makes sense for two finite values. It breaks when T1max holds the "unlimited" value, because that value is probably not a meaningful number to compare against, so a valid configuration gets rejected.

The fix I want is to skip the ordering check whenever the max equals CMutFunc.CstrExInfiMutInputTimeLimMax. I'll put that condition first so the conversion of the max is never reached in that case. I'll also add a short comment saying T1min must stay below T1max unless T1max is ∞. Finite values keep the same strict rule, including rejecting equality.

Tests should cover three cases: ∞ with any min passes; equal finite values fail; min below max passes.